The test run under Mono crashes at shutdown. Event providers created in the event relay tests, and COM objects created with new in other tests, are released only when the runtime exits, after the objects behind them are gone. Each test should release them at its end.

Right now EventRelayTests builds event providers through ComEvents.Provider and simply drops them. The sinks stay advised and the COM wrappers are released only when Mono shuts down. By then the object behind a wrapper may already be gone, and Mono crashes. The helper now records every provider it makes. It also keeps the objects the tests pass through Wrapper, and ReleaseWrappers disposes the providers (which unadvises their sinks) and then final-releases the wrappers. So each test class has to call it when a test finishes.

xUnit builds a fresh instance of the class per test and disposes it afterwards. Making EventRelayTests IDisposable and calling ComEvents.ReleaseWrappers in Dispose is therefore the natural hook, matching what the burn tests do next to their directory cleanup. I could instead release inside each test, but that repeats code and skips the cleanup when an assertion fails. The main thing to check is that the whole suite now exits cleanly under Mono.